Several names across the code are awkward. Some use a double-underscore prefix, such as the startup frame field. Some carry a misspelling, such as the cached coin-apply JSON. Some add throwaway temporaries that are returned immediately. I want these cleaned up for readability, and behaviour must not change: same startup delay, same PlayerPrefs parsing, same JSON caching.

In this file, the field __frameCount holds 10. It sets how many end-of-frame waits Start performs after PlayerManager.instance.InitPlayer(), and pause callbacks are ignored during that window. The name hides its purpose and clashes in spirit with the local frameCount inside Start. I'm renaming it to startupFrameCount, which matches its doc comment. The loop condition stays a strict less-than, so the wait is still exactly 10 frames. The IsPause getter parses PlayerPrefs "IsPause" into a local and then returns it. I'll return the bool.Parse result directly. The default "false" and the exception on bad values stay as they are.

This is part of a wider sweep. Elsewhere that means dropping the __ prefixes in the event manager and the talk-loading loop, renaming ConinApplyJson to CoinApplyJson, and inlining the sprite loaders. The fields are private or static, but I still need a look for any other references, such as reflection or serialized names. Tests should pin down that startup still waits 10 frames, and that IsPause still round-trips "True" and "False".